When the upstream CCC service answers one of our calls with 401 Unauthorized, the controller does retry after re-authenticating, but it throws the retry's result away. It then carries on handling the original 401 response as if nothing had happened. Callers get an error or empty data even when the retry succeeded. This affects checking whether a profile is complete, updating a CCC profile, posting suggestions, adding inquiries, adding complaints and fetching CCC lookups. After an unauthorized response, these actions should hand back whatever the successful retry produced.

Each of these actions builds a RestSharp request and runs it with ExecutePostAsync or ExecuteGetAsync. If the status code is HttpStatusCode.Unauthorized, it awaits AccountController.Run with a lambda that calls the same action again, with retryCount 1 and a five-second wait. The awaited value is dropped. Execution then falls through to the checks on the original response, such as response.ResponseStatus == ResponseStatus.Error, and to the code that builds the return value from the failed 401 response. So the retry's work may reach the upstream service, but the caller never sees its result. For the POST actions the retried call may already have done its work upstream, and we still report a failure.

The fix is to return the awaited result of AccountController.Run directly from the unauthorized branch in all six places: CheckProfileIsComplete, UpdateCCCProfile, PostSuggestion, AddInquiry, AddComplaint and GetCCCLookups. Returning it only compiles if Run's return type fits each action's return type. That is probably the case, because Run seems to be generic over the lambda's result, but I need to confirm it when compiling. I could restructure this into a shared helper that wraps the request execution and the retry. That is a bigger refactor, though, and the immediate bug is only the discarded value. Adding the return keeps each method's shape intact.

The retry calls the action itself, which can hit 401 again and call Run again. How far that recursion goes depends on how Run counts retries. I should check that retryCount really bounds it and that it doesn't loop if the credentials never become valid. I also need to check what Run returns or throws when retries run out, since that value now goes straight to the caller instead of being masked by the fall-through error handling. Nothing else in this file has to change, and the non-401 paths keep their current behaviour.

A test should stub the upstream client so the first call returns 401 and the second returns a valid payload. It should then assert that each action returns the second payload rather than the error result built from the 401. A second test should cover the case where every call returns 401 and pin down what the caller receives then.